When a user has exactly one location, the Portal should open on that location. Today it only does so when the location happens to come first in the user's entity list. Clearing the journey search should also stop wiping the underlying journey list.

Portal counts the Location entries in AccessibleEntities. When there is exactly one, it builds SelectedEntity from AccessibleEntities.First(). That call takes the first entity of any type. If a child entity or some other type comes before the location, the page loads the wrong entity. The fix is to pick the first entity whose Type is Location. That filter matches the count test, so the result is the one location wherever it sits in the list. The community and publisher pages have the same pattern and need the same type filter.

In the search handler, a null input sets FilteredJourneys = JourneyList. The two then share one instance, so a later in-place clear of FilteredJourneys also empties JourneyList. I'll clear FilteredJourneys.List and refill it from JourneyList.List instead of swapping references. A test should give a user a non-location entity ahead of their location and check that the portal shows that location's journey tile.